When the indicator feeds a closed bar that has an order snapshot, an exception while building that bar's feature snapshot propagates out of the bar-feeding loop. A single bad snapshot should not break bar processing. The rule caches for that bar should simply stay as they were.

In the loop that feeds closed bars, when `signalEngine.OrdersById` holds a non-null snapshot for `Count - 1 - offset`, the code calls `BuildTradeFeatureSnapshot` and then feeds the result into `UpdateIvbCache` and `UpdateVpRetestPending`. If the build throws, perhaps on missing data or an odd tick size, the exception escapes. Then `_fedClosedBarTime = Time(1)` is never reached, and probably the whole bar update fails. The feature snapshot is auxiliary to the rule caches and should never stop the indicator.

I'll wrap the build and both cache updates in a try with an empty catch, plus a comment saying a failed build leaves the caches untouched. An exception inside `UpdateIvbCache` could still leave `UpdateVpRetestPending` unrun for that bar, which I accept. Catching only around the build would let cache-update failures still escape. A test should feed a snapshot that makes the build throw and check that feeding continues, `_fedClosedBarTime` advances, and the caches keep their prior state.